The product registration screen decides which panels to show by reading company parameters. Several of those reads no longer line up with the parameter definitions the rest of the system now uses. These are the bar-drink and kitchen printing panels, the pet/vet attendance panel, and the medical procedure panel. The minimum-price panel also reads its flag in a different way from every other panel on the screen. The screen should show or hide each panel according to the correct current parameter for the registered company. That way the visibility matches how each company is actually configured.

Right now the product screen's setup code turns most optional panels on or off by calling GerenciadorParametros.ObterParametro with Login.EmpresaRegistrada and a constant from Parametros. A panel is shown only when the value is "S". Four of those constants are the problem: E_UTILIZA_PEDIDO_DE_BEBIDAS_BAR_SN, E_UTILIZA_PEDIDO_DE_BEBIDAS_COZINHA_SN, E_UTILIZA_ATENDIMENTO_PET_VET_SN and E_UTILIZA_PROCEDIMENTO_MEDICO_SN. The matching definitions now live under Titanium.Parametros with different names. Those are E_UTILIZA_IMPRESSAO_DE_PRODUTO_EM_BEBIDA_BAR_SN, E_UTILIZA_IMPRESSAO_DE_PRODUTO_EM_COZINHA_SN, E_UTILIZA_ATENDIMENTO_PETVET_SN and E_UTILIZA_PROCEDIMENTOS_MEDICOS_SN. The bar and kitchen panels are tied to product printing in those areas, not to drink ordering, so the new names also fit what the panels mean.

I qualify these four with Titanium.Parametros rather than relying on the bare Parametros name. The other parameters in this method still resolve through the existing Parametros, and the fully qualified form removes any doubt about which class each one comes from. I could add a using for Titanium and drop the prefix. That risks ambiguity, though, because a sibling file in this namespace already needs an alias just to keep a StackPanel name unambiguous once Titanium is imported. Explicit qualification keeps this file's imports as they are.

The minimum-price panel is the odd one out. It calls an ObterParametro extension directly on the constant Parametros.E_UTILIZA_PRECO_MINIMO_DE_VENDA_SN, and that call never names a company. I am changing it to the same GerenciadorParametros.ObterParametro(Login.EmpresaRegistrada, …) pattern used by its neighbours. Every panel then reads its value for the registered company in the same way. The condition stays as it is: Visible when "S", Collapsed otherwise. Nearby code changes its calling style too, for example the SPED check elsewhere now goes through EmpresaRegistrada.ObterParametro. So I should still confirm that the static GerenciadorParametros.ObterParametro overload remains available, and that the old constants are not used anywhere else that would break.

There are some edge cases. A missing or empty parameter value compares unequal to "S", so each of these panels stays hidden by default, the same as today. The fractional-unit, pickup-slip and label-button conditions stay exactly as they are. I should confirm that each new constant really maps to the same setting key that administrators configure. If it does not, panels that used to appear would silently vanish.

A test should set each of these five parameters to "S" and then to something else for a given company. It should then check that pedidoBebidaBarStackPanel, pedidoCozinhaStackPanel, atendimentoPetVetStackPanel, procedimentoMedicoStackPanel and precoMinimoStackPanel switch between Visible and Collapsed as expected. It is worth checking that the minimum-price panel follows the registered company's value in particular.